Three test fixtures, FightTests, LevelTests and LootTests, each carry their own identical private copy of the "boot, then load the game scene with a given seed the way the menu's Continue does" step. I want one shared copy, so the fixtures can't drift apart and new fixtures can reuse it.

Each of FightTests, LevelTests and LootTests declares a private Level(int seed, params (string, int)[] prefs). All three copies do the same thing. They call Start(null, prefs), advance two frames, write the seed to the "lastSeed" pref, send "setSavedSeed" to the seedManager object, load the "game" level and run "wait 1". Only two of the copies have the doc comment. Any change to how the Continue path is simulated would have to be made three times, and a copy that misses it would quietly test a different startup.

All three fixtures already derive from GameTest, and that base class already supplies Start, Do and Find. So I'm putting Level there as a protected member, with the doc comment, and deleting the three private copies. The signature stays the same, so call sites don't change. I'm not adding an optional or overloaded variant, because nothing calls one. Other test classes may also carry their own copy and still need a look. No new test is needed beyond the existing fixtures still compiling and passing unchanged.